The comments in this form's code still refer to its partial-class pieces by numeric suffixes such as ".4" and ".2". Those pieces now carry descriptive names like ".Search" and ".FormLoad". Readers following those cross-references can't find the files they point to, so the comments should name the pieces as they are now called.

The comments above EditReport and util1ViewSearch_Click explain which method each handler mirrors. EditReport points at ".4's PrintInvoice". The Search button handler points at ".4's btnFind_Click" and at ".2's sdtpTrans_ValueChanged" in the twin form. Since the pieces have taken descriptive names, ".4" now means ".Search" and ".2" means ".FormLoad". A sibling file's comments likewise call them FrmPurchaseOrderOS.4.cs and .2. The code itself is correct; only the references have gone stale.

I'm changing only the comments. Method names and behaviour stay as they are. One case needs care: "FrmSalesInvoiceOS.2.cs" in the EditReport comment belongs to the twin form, and I leave it as is. I have no sign that the twin's pieces were renamed. Other files carry the same kind of references and are updated alongside this one. Since nothing runs differently, no test applies; a build is enough to confirm it.